The test helpers that open the player-action menu or select a skill by key keep pressing, for up to three or four tries, until the expected state appears. That hides how many presses the game really needs. The known behaviour is that an earlier number key swallows exactly one opening. The tests should assert that bound, so that a regression needing more presses fails instead of passing quietly.

OpenPlayerMenu loops up to four times. Each pass fires and waits 10 frames, and it stops once CCanvas.MenuScreen.IsActive. The skill test loops Harness.Key('1') up to three times until Me.actSkill equals GameScr.gI().em[0]. Both loops tolerate any number of lost inputs up to their cap. The documented reason is narrower: an earlier number key skips one opening. So the most a test should ever need is one extra press. I'm making OpenPlayerMenu fire once and fire a second time only if the menu isn't active, then keep the Harness.Until wait with its 5 limit. The TapRow helper in the other test file gets the same tap-then-retry-once treatment.

In the skill test, key 1 is pressed once and the following assertion must hold straight away. That pins down that the '2' press plus the reset of actSkill leave no skipped input for '1'. If that assumption is wrong, the test fails. That's what I want: it tells me the input handling changed. Dropping the 10-frame wait between fires is probably fine, since the Until still polls afterwards.